When the capture time box is checked and the group's values are saved, attribute 8 gets the index of the selected status combo box instead of the capture time. The capture time that was read from the meter should be written back to attribute 8 as its hex value.

In the save path, when checkBoxXCaptureTime is checked, the code takes comboBoxExStatus.SelectedIndex, turns it into a string, and passes it to mElement.SetAttributeValue(8, ...). That looks like a copy-paste of the status handling. Attribute 8 is the capture time, so the status index gets written there, and nothing is written at all when no status is selected. The load path already parses attribute 8 into a DLMSDateTime through HexValue and shows it in textBoxXCaptureTime, but it keeps only the display string.

I'll keep the parsed DLMSDateTime in the mCT field during load. On save I'll write mCT.HexValue back, which round-trips the exact encoding. Re-parsing the text box is the other option, but that depends on DLMSDateTime being able to parse its own ToString output, and I can't count on that. I still need to confirm where mCT is declared and initialized, because if attribute 8 was never loaded, mCT may be null or a default value. A test should load a known capture time hex, save, and check that attribute 8 gets the same hex whatever comboBoxExStatus shows.